The CDM monitoring reader in the F73 namespace addresses its Modbus holding registers with bare hex literals (0x26D8, 0x26E9, 0x00AB, 0x26C6 and others). Nobody reading it can tell which number is temperature, frequency, the ready flags or the per-channel sensitivity without consulting the device manual. The same address also appears in several places: once when the register map is built and again when the values are read back. I want every register this reader touches referred to by a meaningful name, as the other F73 reader already is. Behaviour and the registers actually polled must stay exactly the same.

Right now the reader builds its TDM register map in GetTdmRegisterMap from hex literals: 0x0070 and 0x0097, the sensitivity block at 0x00AB plus 30 per mapped channel, then 0x26E4, 0x26E5 and 0x26E9, and 0x26EA and 0x26EB only when readDevider is set. It reads those values back in the descriptor and in GetMonitorData through the same literals typed out again. The conditional read is gated on 0x26D8. Scale shifts come from six registers at 0x26BA. PDI is built from register pairs starting at 0x26C6. Each address is defined in two places, and a mismatch between the map and the reader would only show up as a silent default value.

The sibling reader is already moving from decimal literals to named members of an OnlineValues table (IsReaded, Freq, Temperature, Humidity, PhShift, Devider, NumOfPart, Type, ChEnabled, Status). This device's addresses are different, so I shouldn't reuse that table. I'll point this reader at a CDM-specific table, OnlineValuesCDM, and keep the same member names where the meaning matches. I'll add CDM-only entries for the rest: RatedVoltage13/46, ChSensitivity, FilteredPulseCount, PulseCount, PDI, ScaleBase13/46 and ScaleFactor13/46. That way the two readers read alike. Another option is local constants in this class, but that would split the register layout across files.

The types need care. The old code casts to ushort in the ternaries (ch < 3 ? (ushort)0x26DC : (ushort)0x26DD). The offset expressions (FilteredPulseCount + ch, PDI + ch * 2, ChSensitivity + 30 * MapChannel) still need their explicit ushort cast because ch is a uint. If the constants are declared as ushort, the ternaries type-check without casts. ValueOrDefault also keeps resolving to the same overload. I should confirm the declared type before relying on that.

One spot needs real care: RatedVoltage. Today it reads ch < 3 ? 0x0070 : 0x0070, which is the same register for both banks, and only 0x0070 is added to the map. Splitting it into RatedVoltage13 and RatedVoltage46 reads better. But RatedVoltage46 must resolve to 0x0070, or channels 3–5 would silently fall back to the 110 default because that address is never polled. I'll check the value in the table and keep it equal to 0x0070. Changing the polled set is a separate decision. I'm also renaming the local ushortTdr to tdrSamples while I'm in that block. It holds signed shorts, so the old name was misleading. The arithmetic doesn't change.

Other edge cases should carry over unchanged: the readDevider branch that adds and reads Devider/NumOfPart, the divider-above-10 reset, and the bit selection on Type and IsReaded (bit 0 for channels 0–2, bit 1 for 3–5, bits 2 and 3 for the TDR windows). The 0x7530 loop and the ranges without a named meaning stay as literals for now. The comments still mention 0x26D8 by number. I'll probably leave them, since they help anyone cross-checking against the manual.

A test should pin the register map that GetTdmRegisterMap produces, with readDevider both true and false and a reader with a known channel mapping. It should list the exact addresses, in order, that the hex version produced. A second check should feed a RegisterMap with known values through GetMonitorData and the descriptor path. It should assert that Freq, Temperature, Humidity, PhShift, Sens, RatedVoltage for a channel in each bank, ScaleBase/ScaleFactor and PDI match what the old literals yielded. The RatedVoltage check for channels 3–5 matters most.